When a table activity's where clause spans several lines, the generated C# code puts raw carriage returns and line feeds inside a regular string literal. That code does not compile. Multi-line where clauses should generate valid code that keeps the line breaks in the query.

Code generation for a table query writes the where clause into a string.Format call as an ordinary double-quoted C# literal. Before that, it escapes backslashes and double quotes so the literal stays valid. It does nothing about CR or LF. A where clause typed over several lines, such as "CURRENCY =\r\n'@cur'", comes out as a literal broken across source lines, which C# rejects as a newline in a constant. I want to escape \r and \n as well. I could switch to a verbatim @"" literal, but its quoting rules differ, and the existing escaping chain already fits the regular literal. The backslash replacement has to stay first so the new \r and \n escapes are not doubled. Braces are a separate matter: they are left alone because string.Format parameters rely on them. Tabs and other control characters probably deserve a look later.

The SAP table test should use a where clause containing \r\n. It checks that the generated service still compiles and runs the SFLIGHT currency filter correctly.